The Tyr blade ability has leftover oddities that make it hard to maintain. The side-selection helper calls its perpendicular vector "player4Right", a name that means nothing. The attack lock and release durations are bare literals (1.2833333 and 0.8) that can drift from the wing visual's animation timing. Tidy this up so names say what they mean and the timings come from one place, with behaviour unchanged.

The side check normalizes aim and reference. It then crosses up with the reference to get a perpendicular, and picks the left wing when the aim's dot product with that vector is below -0.08. The vector is really the reference's right direction, so "player4Right" misleads anyone reading it. Renaming it to referenceRight changes no arithmetic, and the -0.08 threshold and its comment stay as they are. In TryActivate, BeginAbilityAttack gets a hard-coded 1.2833333f. The release path calls KeepAbilityLocked(0.8f) when the ability was held and is releasable or has reached its hold pose. Both numbers are really properties of the blade animation, so they belong beside it.

I'll have WingVisualController expose BladeAttackDuration and BladeAttackReleaseDuration and reference them here. I won't add local constants in this class, because the lock has to track whatever clip the visual controller plays. The controller's values must equal 1.2833333 and 0.8 exactly, or lock timing shifts. I still need to check for other uses of those literals. A test should check that both constants hold those values and that a straight-ahead aim still selects the right wing.